In plafreeerController, the field that defers the freeer object swap to the next frame is named `one`, which tells a reader nothing. The same vague name appears in the sibling controllers. It should have a name that says it marks a pending change, so the one-shot pattern reads clearly and consistently across all of them.

Right now `one` is cleared in Start. switchCondition sets it after storing freeerCondition and before calling reflectValues. Update checks it and calls appearFreeer, which swaps the fewer and majority objects and then clears it. So it is a pending-change flag, but the name hides that, and the doc comment only points the reader to parkSuppliesController. The same name is used in cardboardController, automobilesController, garbageCreator, recyclingFacilityController and parkSuppliesController. trashboxController uses `one`/`two`. I'm renaming all of them together so the pattern reads the same everywhere: `changePending`, and bottle/umbrella-specific names for the trashbox pair.

This is a pure rename of a private field, so behaviour has to stay identical. Every read and write moves over, including the reset in Start and at the end of appearFreeer. The existing note that repeated switchCondition calls stack the amounts is kept as it is. A test should confirm the swap still happens exactly once, on the next Update after switchCondition.